Resolving the real app-data directory path throws wherever the wsl tool cannot be launched, as on Linux or macOS. It should instead behave as it does when wsl runs and fails, so that path resolution and its tests work on every platform.

Right now, the real-path lookup builds a process for wsl with arguments such as "-u" and the target path. It starts it, waits for it to exit, and sets isVirtual only when the exit code is 0. When wsl is not installed, or the OS has no such executable, Process.Start throws a System.ComponentModel.Win32Exception. That exception escapes the method instead of leaving isVirtual false. A nonzero exit code is already treated as "not virtual", so a launch failure should have the same meaning.

I am wrapping the Start, WaitForExit and exit-code check in a try that catches only Win32Exception, and I log the message through LogManager.Logger.Debug. Catching this one type keeps unrelated errors visible. An alternative is an OS check before launching, but that would still miss a Windows machine without WSL. A test should pin down that a LocalApplicationData folder with no redirected copy resolves to itself.